Commands of type TableDirect or FuncAsTable fail against SQL Server. SqlClient does not support the TableDirect command type, so reading a whole table, or reading a table-valued function with its arguments, does not work. Both should return the rows as intended.

Right now the switch that maps our CommandType onto the SqlCommand sets System.Data.CommandType.TableDirect for both TableDirect and FuncAsTable. SqlClient rejects TableDirect, so both paths break at execution time. FuncAsTable has a second problem: even if TableDirect were accepted, SQL Server can only call a table-valued function inside a query that lists its arguments. I can't keep the command type and only adjust how the command text is passed, because the provider itself refuses TableDirect.

My plan is to switch both cases to Text and build the query myself. TableDirect becomes "SELECT * FROM " followed by the table name. FuncAsTable becomes the same query with the function name and a parenthesised list of the command's parameters, in their order. Each name goes through normalizeParamName so the placeholders match how those parameters are named on the SqlCommand. I should check that the parameters are still added to _SqlCommand after this point.

Edge cases are a function with no parameters, which yields "()" and is valid SQL, and names that need brackets. I leave quoting up to the caller's CommandText. Tests should pin down the generated text for a table, for a function with two parameters in order, and for a function with none.